Card capture should not depend on the machine's regional settings. Under a culture that writes dates with dots and decimals with a comma, such as de-DE, a payment should go out as the same request and clear just as it does under the default culture.

The existing test in TestContract captures a payment built by Payment("4111111111111111", 100M) and follows the receipt number back to the transaction, but it only runs under the thread's current culture. The capture request probably formats the amount and a date with culture-sensitive conversions. Under de-DE those would come out as "100,00" and a dotted date, so the gateway would read a different request or reject it. The fix belongs in the code that builds the request, which needs a look: the amount and date should be written in a fixed, culture-neutral form. Patching the individual call sites that happen to fail is not enough.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE. It should then capture a second payment through admin.CardCapture("agent1", "USD", …) and assert that ClearedState is 2. The original culture must be restored in a finally block so later tests are not affected.